When an executor-side prescription or "All" object is handed to an OnContent processor, it currently goes through the processor's generic object-typed process method instead of the overload meant for its own type. That loses the type-specific handling. The processor should receive each object through its own typed overload, so it can react to that object correctly.

Right now All.process(OnContent) and the ID-side process(Prescription.OnContent) both call processor.process((object) this). The explicit cast to object forces C# overload resolution onto the object-typed method, so any typed overload the processor has, for All for example, is never picked. The doc comment even says it goes through "its object-typed process method", which defeats the double dispatch it claims to do. The fix is to drop the cast and pass this directly, so the compiler binds the most specific overload, and to reword the comment to name the All overload.

This works only if OnContent and Prescription.OnContent really declare process overloads taking these exact types. That still needs a look, because other files are moving Prescription and RID into be.recipe.api. If no such overload exists, the call silently falls back to object, or fails to compile if it is ambiguous. A test should give All and the prescription a recording processor and check that the typed overload fires, not the object one.